The test suites' comments point to outside tracking that a reader of the code cannot follow. Things like "issue 6, jobs 1-7", "Job 4, last man standing", "issue 17, 2" and "the fault mended in Piece.TouchEnd" appear in the class headers and above individual tests in the rules, camera, start and engine tests. For anyone without that history these references are noise, and they will go stale. The comments should keep only what describes the behaviour or the setup under test, so that each test's intent reads on its own. Test names and test behaviour must stay exactly as they are.

In RulesTests every test sits under a comment in the same style: a job number from "issue 6, jobs 1-7", sometimes a variant name such as "first blood", "an AI's pawn" or "last man standing", and sometimes an issue reference like "issue 17, 3" or "issue 10, 4". A few also say "the fault mended in Piece.TouchEnd". The class header names issue 6 as well. The other test classes do the same thing on a smaller scale. CameraTests has "(issue 7)" in its header and issue tags on inline comments. StartTests and EngineTests each have one "(issue 17, n)" tail.

None of this helps a reader of the code. A job or issue number means something only in the tracker or plan it came from. "The fault mended in Piece.TouchEnd" is a piece of history. It does not describe what the test checks, and it will become misleading once Piece.TouchEnd changes. The fact names are already long and descriptive, such as AMateInFirstBloodEndsTheGameNamingTheWinner and AnAIsPawnAtTheEndOfItsWayBecomesAQueen. So the mode or variant a job tag pointed to is usually in the name already.

My rule is to strip the reference and keep any clause that explains the setup. Where a comment is nothing but a tag, such as "// Job 1", "// Job 4, first blood" or "// Job 6, a human's pawn", I delete the whole line. Where the tag prefixes real content, I keep the content and lowercase the start if it was joined after a colon. Examples are "Black's pawn on p21 stands between White's bishop and Black's king", "the answer to a check checks another king" and "White's king alone, every tile around it held by Black, and White to play". The "last man standing" prefixes go too, because two of the three test names carry LastManStanding. The ones that need care are the two drag and tap comments that cite Piece.TouchEnd. For the drag test, the only content beyond the tag is the mended fault, and the test name ADragFromAPieceToAnEmptyLitTileMovesItLikeTwoTaps already states the behaviour, so the comment goes. For the castling test, the second sentence describes a real edge case: with move confirmation on, tapping the rook or king that is the target of the move. I keep that as a plain description and drop the history framing. The comment runs over two lines, so I edit only the first line and leave the continuation as it is.

I also thought about a lighter change that just trims the parenthesised issue numbers and leaves the "Job n" labels. That would leave half the problem in place, because the job numbering comes from the same outside plan. I considered moving the references into trait attributes, but that is heavier than needed, and nothing in these tests seems to filter on them. Pure removal is the simplest way to get self-describing comments.

In the other three files the edits are small: I drop "(issue 7)" from the CameraTests header and each "(issue 17, n)" or "(issue 10, 2)" tail from inline comments. What stays behind still reads well. For example, "each pinch from its own spread" and "code run within one frame" make sense on their own. I should also search the rest of the test project for any "issue" or "Job" references I missed, so the cleanup is complete.

Nothing executable changes: no assertions, move lists such as WhiteMated, or fact names. No new test is needed. Running the existing suite unchanged, and getting the same results as before, confirms that only comments were touched.